Service registrations use inconsistent lifetimes. Some exports give no lifetime at all, and others use assorted spellings such as Singleton, SingleInstance, SingleInstancePerApp, default(InstanceKind) or Private. The time services here are among them. Each of these stateless or shared services should be registered explicitly as one shared instance, so its lifetime is clear and consistent across the codebase.

Right now ObsoleteTimeService and ObsoleteUserTimeService are exported with only their contract type, IObsoleteTimeService and IObsoleteUserTimeService. They therefore get whatever lifetime the container applies by default, and I can't be sure what that is without checking the container. Elsewhere the same intent is written several ways: Singleton, SingleInstance, SingleInstancePerApp, default(InstanceKind), or no kind at all. Reading a registration shouldn't require knowing those rules. The fix is to pass InstanceKind.Single as the first argument everywhere, including in these two classes.

The user time service derives from ObsoleteTimeService and delegates offset handling to IUserTimeOffsetService. It should probably be shared too, so that every consumer sees the same offset change events. I still need to confirm that InstanceKind.Single exists and that the old enum members are no longer referenced. A test should resolve each interface twice and assert that both calls return the same instance.